The politicians search gives wrong results when filtering by birthday range. With both ends set, a range that spans months, such as 20 March to 10 April, returns too few people or none: the day and month are each checked against their own separate range instead of as one calendar span. Using the birthday filter together with the birth date filter can also fail. The clear button also leaves the birth date and birthday boxes filled. Wanted: inclusive day-and-month ranges that work across months, both filters usable together, and clear resetting all four date boxes.

Today, when both birthday ends are set, the criteria get two separate Between restrictions. One is on the day part of pd.Nascimento between dataInicio.Day and dataFim.Day. The other is on the month part between dataInicio.Month and dataFim.Month. That is always correct when both ends fall in the same month, but not for most ranges that span months. For 20/03 to 10/04 the day test becomes Between 20 and 10, which matches nothing. Even a wider span such as 05/03 to 25/05 wrongly drops someone born on 28 April. The filter needs to treat day and month as a single ordered key.

The remedy is a lexicographic comparison on (month, day). The lower bound holds when the month is greater than the start month, or the month equals it and the day is at least the start day. The upper bound mirrors this, using Lt, Eq and Le against dataFim. Both ends stay inclusive, so a birthday exactly on either end is kept. I considered building a single number such as month times 100 plus day. But that needs arithmetic projections, while Or, And, Gt, Eq, Ge, Lt and Le on the existing DataPart projections express the same thing plainly.

The existing swap puts the earlier value in dataInicio, and the comparison relies on that. I still need to check how the swap decides which value is earlier. If it compares full dates with years, a pair whose years disagree with the day-and-month order could leave the bounds inverted. A range meant to cross the new year, like December to January, is also probably not handled as a wrap-around. I won't widen the scope to fix that now.

The DataPart helper declares its SQL function result as NHibernateUtil.DateTime. The day and month parts are integers, and the restrictions now compare them with int values through Gt, Lt and the rest. Declaring the result as Int32 makes the parameter types line up with what the database returns.

Each birthday branch calls criteria.CreateAlias("Dados", "pd") without a condition. The birth date filter earlier in the method, driven by nascimentoInicial and nascimentoFinal, probably creates the same alias. Using both filters at once would then register "pd" twice, which NHibernate rejects. So in all three birthday branches I create the alias only when neither birth date end is set. I should confirm that every path through the birth date filter really creates it. Separately, the clear routine resets the sex combo, the observations box and the paging, but not NascimentoInicialTextBox, NascimentoFinalTextBox, AniversarioInicialTextBox or AniversarioFinalTextBox. I'll blank their Text there, and I'll update the comment above the filter to describe the new range semantics.

Tests should pin down a same-month range, a cross-month range including people exactly on both ends, and someone in a middle month whose day is outside both end days but who must still appear. Single-end filtering must still match only that exact day and month. A birth date range combined with a birthday range must run without an alias error and intersect correctly. Clear must empty all four date boxes.